Several delayed-toggle helpers have names that say the opposite of what they do. In the object-functions script, the private coroutines behind both the "Activate…Delay" and "Deactivate…Delay" calls are named as if they always deactivate. Their doc comments even have to warn "despite the name" that the bool argument decides the result. The same problem appears in a few scene scripts: methods named like "turn off" or "touch disable" actually re-enable things. This misleads anyone reading or debugging these flows. The names should describe the real behaviour, and nothing players see should change.

In the object-functions script, the public entry points are well named. DeactivateSpriteComponentDelay, ActivateSpriteComponentDelay, their "All" variants and the matching collider methods all call one shared coroutine per case and pass false or true. The trouble is in the coroutines themselves: DeactivateSprite, DeactivateAllSprites, DeactivateCollider and DeactivateAllColliders. Each one waits `delay` seconds and then sets `enabled = b` on the SpriteRenderer or Collider, or on every one found in the children. So "DeactivateSprite(obj, true)" turns the renderer on, and the doc comments have to apologise for the name.

I want names that state what actually happens: the component's enabled flag is set after a delay. I'll use SetSpriteEnabledAfterDelay, SetAllSpritesEnabledAfterDelay, SetColliderEnabledAfterDelay and SetAllCollidersEnabledAfterDelay. With those names, the "despite the name" wording in the summaries can go. The remark that only the 3D Collider is covered, not Collider2D, stays, because it still holds. One option would be to split each coroutine into separate enable and disable versions. That would double the code for no gain, since the bool parameter already expresses the choice. I'll keep the public Activate/Deactivate methods exactly as they are, because they are probably wired up from the inspector or other scripts by name. Renaming them could silently break those hookups.

The same confusion shows up elsewhere, so I'll fix it there too. In BackgroundController, DisableTouchFor turns the collider off and then starts TouchDisable, which waits and turns the collider back on. That coroutine becomes EnableTouchAfter. In BlocksIstorija and Kreda, methods called TurnColOff and TurnOff actually set `tabla.enabled` and `background.enabled` to true. Both become EnableBoardAndBackground.

The risky part is that those two scene scripts call the methods through Invoke with a string name. The compiler will not catch a mismatch there. If the string and the method name differ, the call simply never runs, so the board and background would stay disabled. I have to update each Invoke string to match the new method name exactly. The StartCoroutine calls in the object-functions script and BackgroundController pass the iterator directly, so the compiler checks those. I should still search the project for any other string-based references, such as StartCoroutine("…") or SendMessage, that use the old names.

Behaviour should not change at all, so a test should pin down outcomes rather than names. The Activate… delay methods should leave the renderer or collider enabled after `delay` seconds, and the Deactivate… ones should leave it disabled. The "All" variants should do the same for every child component. DisableTouchFor should disable the collider at once and re-enable it after the given seconds. In BlocksIstorija and Kreda, the board and background should be enabled again about one second after the triggering action. That last check is what catches a stale Invoke string.